When a cylinder symbol is rebuilt with remove_lost_connector_objects set, the fluid connectors on a side that no longer gets a connector (chosen through connector_left, connector_right or connector_both) lose their joins and are dropped. But the connector's label and any component placed on that connector stay behind in circ_comps. They are left orphaned on the page with nothing to belong to. They should be removed together with the connector. This must also work for symbols that are turned or scaled on the page.

Right now the method saves GraphProps.rotation, _f248_ and _f249_, then sets rotation to 0 and both scales to 1 before the try block. Only after that does it walk the old layers' connectors. For a lost side (side 4 without left, side 6 without right) it clears con.connection.line and con.line and drops the connector. Nothing touches circ_comps, so the label and any attached component survive. I want each lost connector to also look up its placed object with con._f3891_(circ_comps) and take it out with FTCircuit._f2eec_. It should do the same for con.attached_component. Both steps are skipped when circ_comps is null.

The catch is ordering. _f3891_ probably finds the label by where the connector sits on the page, and that position depends on the symbol's turn and scale. If the reset to rotation 0 and scale 1 comes first, as it does now, a turned or scaled cylinder would search in the wrong place and miss its label. So I move the reset into the try, after the connector loop and just before the layers are assigned and the symbol is laid out and re-centred. The layout still runs unturned and unscaled. I still need to check that the restore of old_rotation and the old scales, probably in a finally block, runs no matter where the reset now happens.

I'm unsure whether the placed object and attached_component can be the same component. If they can, _f2eec_ may be asked to remove something already gone, and I need to check that it tolerates that. A test should use a turned and scaled cylinder with a label and a component on its left connector, rebuilt with only connector_right set. It should check that both are gone from circ_comps, that the joins are dropped, that the right side is untouched, and that the turn and scale come back.